The GameEnum.Item members are named inconsistently across the code: some call sites use upper-case names such as GIL and CRYSTAL, and this one uses Gill and Gem. The members are being renamed to one PascalCase scheme (Gil, Crystal, AchievementPoint, and so on). Every use, including the currency icon check in IconMessageBox, has to follow the new names so the project builds and currency icons still show.

IconMessageBox checks for three currency items, GameEnum.Item.Gill, GameEnum.Item.Gem and GameEnum.Item.Ap. For those it sets the sprite straight from iconAtlas, choosing "ic_gil_l", "ic_jem_l" or "ic_ap_l". Any other item type loads its icon from an asset bundle. The item enum is moving to PascalCase, and Gil and Crystal are the names now used at the other call sites. So I switch Gill to Gil and Gem to Crystal in both the condition and the sprite selection. Only the identifiers change. The sprite names and branch structure stay as they are.

Ap still appears alongside AchievementPoint, which other code now uses. I keep Ap here, but I need to confirm in the enum whether it is a separate member or an alias. If it is gone, this line breaks the build. Renaming the enum also means every remaining reference across the project has to move to the new names. A test should confirm that Gil, Crystal and Ap each get their atlas sprite and that any other type still goes through the asset-bundle path.